The circle summary block shows the owner and creator name, the keywords and the short description exactly as members typed them. When that text contains characters such as <, > or &, the page layout breaks or the text renders as markup. These fields should always display literally, as plain text.

The method builds the summary with a StringBuilder by concatenating turnso[0].Member (used for both 圈主 and 创建人), Garrenixnamegj, and the description truncated by wb.SetLenEnd to 20. None of these member-supplied strings are escaped, so the browser parses them as HTML. I'll wrap each one in HttpUtility.HtmlEncode at the point of concatenation. That keeps the surrounding markup as it is and touches only the untrusted values. Number and sticksnumber are counts, probably numeric, so I leave them alone.

For the description, the order matters. I encode the result of SetLenEnd rather than truncating an encoded string. Otherwise the cut could land inside an entity such as &amp;, and the length limit would count escaped characters. HtmlEncode handles a null Member or keyword by returning null, which concatenates as empty output. Briefintroduction.ToString() behaves the same as before. I should check that System.Web is already imported here. A test should pass a name and a description containing <b> and & and expect them to come back as &lt;b&gt; and &amp;, with the description cut to its visible length before escaping.